The Prefabs setup code has several copies of the same small helper, one per partial file: a named child GameObject under an owner with a component added to it. The camp dialogs use CampPart, the shop uses ShopPart, the story screens use StoryPart, and another file has Part. The copies have drifted apart: only the story copy can handle a Transform request. I want one shared helper that every prefab builder uses, with the Transform case handled once, so a fix to child creation applies everywhere and the camp dialogs build exactly as they do now.

In this file, every child that the camp dialogs create goes through CampPart, except the weapon cards' equip icons, which are made with new GameObject directly. That covers the weapon cards and their highlight images in UICampMenu, the storage scrollbars, the tattoo buff name and info labels, the world map's local map groups with their images, player icons and region labels, the world map pieces, and the footer hint icons and labels. CampButton also calls it to make each ButtonMapper row. CampPart makes a GameObject with the given name, parents it to the owner's transform without keeping world position, and returns AddComponent<T>.

ShopPart and the Part already in another partial file have the same body. StoryPart is the one that differs: when T is Transform it returns the child's transform rather than calling AddComponent. That matters because a new GameObject already has a Transform, so adding one would not give back a usable component. The NPC head bone under NpcView is created as StoryPart<Transform>, so only StoryPart gives the right result for it. Right now the one call that needs the special case happens to use the one copy that has it. That holds by luck, and the next caller of CampPart or ShopPart with Transform would break.

All of these methods sit in the same partial class, Prefabs, so one static Part<T>(Component owner, string name) is visible to every file. I am keeping the name Part because one file already calls it by that name. The shared version will live next to the other general helpers such as Children, and it will carry the Transform branch from StoryPart. A mode flag or renaming everything to a new name would add churn and nothing else. Keeping four copies and fixing the three weaker ones would leave the duplication that let them drift.

In this file the change is mechanical: every CampPart call becomes Part, and the CampPart definition goes. The signatures are the same, so arguments pass unchanged. Some calls pass a Transform as the owner, such as g.transform in the map lambdas and the parent in CampButton. Transform is a Component, so those still compile and still parent to the right object. None of the camp calls ask for a Transform, so the new branch never runs here and the camp prefabs build the same children with the same components. The shop file and the story file need the same swap, ShopPart and StoryPart calls to Part, with their definitions deleted. The file that held the old Part drops its copy so it is not defined twice. I also need to search the whole project for any other caller of the three removed names, because a missed one will fail to compile.

One edge case: the Transform branch casts through Component to T. That cast is only valid when T is Transform, and the typeof check guards it. Subclasses such as RectTransform still take the AddComponent path, as they did before, though the camp map code never asks for one and only reads RectTransform off components it creates.

A test should build the camp prefabs and check the results. UICampMenu should have five weapon children, each with a highlight child holding an Image. UIWorldMap should have eight local map groups, each with image and player children. The footer hints should have icon and label children. A second check should confirm that Part<Transform> returns the new child's own transform, not null, and that the NPC head transform can be found by GameEventController.HEAD_TRANS_NAME.